When a hit is partly dodged and the accuracy value is higher than the ability value, taking damage fails instead of applying it. A dodge should only ever reduce the damage by the amount that evasion beats accuracy, never error out and never add damage.

In the dodge branch of the damage code, the reduction is computed as (int)Convert.ToUInt32(ability-accuracy). Convert.ToUInt32 throws an OverflowException when given a negative value. So whenever accuracy exceeds ability, the whole damage call blows up rather than dealing damage. The unsigned conversion seems to be meant as a clamp to zero, but it raises an exception instead. I'll use Math.Max(0, ability-accuracy) in both the threshold check and the assignment. That gives the intended clamp, stays in int, and leaves the existing zero floor on HP as it is.

The rules test should cover the negative case directly. After the invulnerability part, it sets PHYSICAL_EVASION to 1 and calls TakeDamage(20, 1, false). The HP should then drop by exactly the full 20, with no exception and no extra reduction. The final large hit should still bring HP to exactly 0. It is probably worth renaming the test so it mentions invulnerability, which it already exercises.